The XML doc comments on the schema event-view records point readers to external documents: a contract section ("per-prompt-builder-contract.md §4") and a reviewer note ("§R-10"). Readers of the code cannot follow those references. The summaries should stand on their own while keeping their meaning.

The summary on RegistryView says the records are per-kind event views and then cites a contract file and section. The WindowLabel summary explains that the adjacent window's labels are authoring context only, with no leak by construction, that they never appear in the prompt, and that the system prompt forbids citing them. It also tags a reviewer section. Those citations point to material outside the codebase. They add nothing a reader can act on, and they will go stale as that material changes.

I'll drop only the citations and keep every substantive claim. That covers "Per-kind event views", "authoring context ONLY", "no leak by construction", "never appears in the prompt" and the note about the system prompt. Rewording the rest would risk changing what the comments promise. Nothing compiled changes, so there is nothing for a test to pin. Other files probably carry similar section references, and I should check them and treat them the same way.